The `WithObjectLink` overloads on the `CControlQuadBuilder` game variants, and the one on `CSceneMobilBuilder`, pass `ToNodes` arguments that do not clearly say how null entries are handled. Each builder should state its null policy plainly. Quad builders should keep duplicate links and refuse null links. The mobil builder should keep accepting nulls.

Today the TM10 `WithObjectLink` calls `NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLinkTM10>(values, dedupe: false)`. Its comment credits that flag with keeping duplicates. The TMF, TMU, TMSX, VSK5, MP4 and TMT variants do the same. `CSceneMobilBuilder` passes `notNull: false` instead. The two call styles name different flags, so nothing says the null policy in one consistent way. That is probably because the helper's null-handling parameter is now named differently from both.

For every quad variant I will pass `allowNull: false` explicitly, so a null link is refused. I do not want to drop the argument, because then the policy would rest on whatever the default is. For the mobil builder, `notNull: false` means nulls are accepted, so the matching value is `allowNull: true`, with the sense inverted. I will update its comment to match.

The TM10 comment still promises that duplicates are kept. I need to check that `ToNodes` really does not dedupe, and drop the reference to the old flag from that comment.

Tests should cover three cases:
- An array containing the same link twice stores it twice.
- A null entry is rejected by the quad builders.
- A null entry is accepted by the mobil builder.